In the source-documents list (DokumentyZrodloweLista), pressing F4 opens the edit panel for a new symbol inside the list's window. Pressing Esc on a half-filled symbol should end the panel without saving and leave the list open. Today the list handles the Esc itself and closes, and the panel saves the half-typed symbol on its way out, so an unwanted row is written. After the panel ends, the cursor should also return to the list.

Today DokumentyZrodloweLista_KeyDown runs the list's own key switch no matter what is in the window. While the DokumentyZrodloweDM panel stands in the window, an Esc reaches the list's handler, and the list ends. The panel's task then winds down during that close and saves what was typed, so a row gets written for a symbol the user abandoned. The fix is to treat a panel hosted in the window the way a window treats the task it runs. When TaskEdycja is non-null and its Parent is this list, I put the key into the keyboard buffer the way a window's ProcessCmdKey and KeyDown do: first KeyPress, then KeyPut of the same key. I then let TaskEdycja.ProcessKeys(false) decide, with e.Handled set from its result, and return before the list's switch. Feeding KeyPress before KeyPut matters, because a stale earlier press that no KeyDown followed must not swallow this key.

The other half is ControlRemoved. Before, it returned early whenever v0_modyfikacja was false. Now a panel that leaves without a save still returns without terminating the list, but first hands focus back to TableDokumentyZrodloweLista, because Mono probably leaves focus on the panel's field that is gone. The save path stays as it is: it ends the list via BeginInvoke so the list reopens at the symbol. Tests should pin two things. After Esc on a new symbol with "P" typed, the panel has no parent, the list is still visible, and the symbol table has zero rows. Separately, F4 leaves focus in Editv_SyDok.